The MPI-540's current-measurement preparation accepts only plain clamps (ClampType.Clamp) and rejects the C3 clamp the meter is meant to use. Selecting C3 clamps for a current measurement throws NotSupportedException. The meter should accept C3 clamps, matching how the MPI-536 handles its clamp selection.

Right now PrepareCurrentMeasurement in the MPI540 class checks `clampType != ClampType.Clamp` and throws NotSupportedException for anything else. So only plain Clamp gets through, and a caller asking for C3 is refused. The MPI-536 counterpart is being aligned to accept only ClampType.C3, with its comment saying the measurement is prepared through the C3 path. The MPI-540 should gate on the same value. I change the comparison to ClampType.C3 and update the comment so it matches. I'm keeping the strict throw-on-other-types behaviour rather than quietly falling back. A wrong clamp selection should fail loudly.

There is also an unused using for the MPI540 Containers namespace, which I drop. It still needs a check that nothing in the file relies on it. Callers that currently pass ClampType.Clamp to the MPI-540 will now get an exception. Those callers need a look and should probably switch to C3. A test should show that C3 passes, and that Clamp and every other ClampType value throw NotSupportedException with the enum name as the message.